The loop that restores live-video playback when the view loads uses a one-letter variable `g` for each living block grid. That makes the logging and restore logic harder to read. The variable should get a descriptive name. Behaviour, log text and restore conditions must stay the same.

In the Loaded handler, the loop walks `MultiTvWallManager<IBlockGridItemSelector>.Instance.GetAllLivingBlockGrids()`. For each grid it appends the uid and `BlockGridItem.Id` to the `uids` log string. It calls `Player.RestorePlay()` only when `UserInfo` is non-null and its uid is not blank. The loop variable is just `g`, so a reader of this restore path has to look up what it is. I'll rename it to `blockGrid`, in line with the same clean-up elsewhere, where `s` becomes `slider` and `ap` becomes `ancestor`.

This is a pure rename. I won't touch the null-conditional `UserInfo?.uid` in the log line or the `IsNullOrWhiteSpace` guard. The concatenated message and the final `LogHelper.WriteLog` call also stay as they are. I need to check that no other local in the method is already named `blockGrid`. No test needs to change. The existing check that only grids with non-blank uids are restored, while every living grid is logged, should still pass.